The image-saving module works, but its internal names make the code hard to read and maintain. The queued-image struct is called `Imagee`, the drain routine is `SaveImageD`, the folder check is misspelled `CheckDireCtory`, and several locals mislead. `currentDate` holds only a time of day, `dir` is a `DateTime` rather than a directory, `dic` is a list of folders, and `con` is an image format. I want these renamed to say what they hold or do, with no change in behaviour. Saving, naming, cleanup and previously saved projects must keep working exactly as before.

The module queues images and writes them on the thread pool. Each queued entry is a `[Serializable]` public struct named `Imagee` with an image, a format and a file name. The method that drains the queue is `SaveImageD`. Another method, `CheckDireCtory`, compares a folder's file count with `MaxQueueSize`. Inside `ExeModule`, the format string passed to `WriteImage` is held in `con`, which maps "tif" to "tiff". The file-naming method builds its time stamp from `DateTime.Now.ToString("HH_mm_ss ffff")` and stores it in `currentDate`, although it contains no date. The old-folder cleanup keeps the folder list in `dic`, the current time in `dir`, and each folder's creation time in a local called `CreationTime`, written like a property.

None of this is wrong at runtime. The problem is that a reader has to decode each name. That slows down every later fix to the naming or queueing logic, and it invites mistakes such as treating `dir` as a path. So I rename only. The struct becomes `QueuedImage`, the drain becomes `WriteQueuedImages`, and the check becomes `CheckDirectory`. The locals become `format`, `timeStamp`, `directories`, `now` and `creationTime`, and the enqueue helpers' `imagee` locals become `queuedImage`. Comments already describe the behaviour, so they stay.

I am tempted to go further, for example by splitting the duplicated file-name branches or renaming `Clearqueue`, `beforimgstr` and `dictr`. I hold back. `Clearqueue` is internal and may be called elsewhere. Restructuring the naming branches would mix a behaviour risk into what should be a mechanical change. Keeping this to renames inside one file makes it easy to review, and the compiler catches any reference that kind of edit misses.

The one rename that reaches beyond method bodies is the struct. It is public and marked `[Serializable]`, so I need to look at whether anything outside this class refers to `Imagee` by name. I also need to check whether serialized project data could contain it. The `queue` field is `[NonSerialized]`, and `OnDeserializedMethod` rebuilds it empty, so stored projects probably never hold `Imagee` instances and the type name change should not break loading. I still want to confirm that no other serialized field uses the struct. Every use of the type has to change together: the queue field's generic type, both enqueue sites, `Clearqueue`'s `TryDequeue`, the drain loop and the deserialization hook. Both `ThreadPool.QueueUserWorkItem` lambdas must point at the renamed drain, and the `ModuleParam.IsUse == false` path must call `CheckDirectory`.

The edge cases are about keeping behaviour identical. The "tif" to "tiff" mapping must still feed `EnqueueImageForSaving`, while the file extension keeps `imageFormat`. The time-stamped names must keep the "图像 " prefix and the "HH_mm_ss ffff" format in both the `GetDirectorypath` and plain branches. The cleanup must still delete only when `(now - creationTime).Days > saveDays`, counting whole days. The drain must still start whenever `queue.Count >= MaxQueueSize`.

For tests, a clean build is the first check, because any missed reference fails to compile. Beyond that, I want to confirm that saving with time-stamped names produces the same file names as before and that "tif" input is written as TIFF under a ".tif" name. Disabling the module should still clear the queue and the pending-name set. A project saved before the rename should still deserialize with an empty queue. The cleanup should delete a folder older than `saveDays` whole days and keep a younger one.